The ARC-to-MCF conversion routine is hard to follow because several of its local variables have names that say nothing about what they hold. The current target channel is called `zero` even though it starts at 1 and changes with every CHANDATA(n) line. The two names compared in the GUD filter are `value1` and `value2`. The unused-variable index is `yy`, the channel loop index is `zz`, and the split version text is `strTemp1`. Please give these descriptive names so the routine can be read and maintained safely. Its output must stay exactly the same.

The routine reads an archive line by line and sends each kept line to a channel through Module_DEF.WriteChannel. The channel it writes to is held in an int named `zero`. It starts at 1 and is set from int.Parse(words[1]) whenever a CHANDATA(n) line is met. The name suggests a constant 0, which is the opposite of what the variable does, so anyone reading a WriteChannel(zero, ...) call would guess the wrong target. That name is the worst of the group and the main reason for this cleanup.

The other names are vague rather than misleading. In the GUD filter branch, `value1` is cut from strZeile up to the '[' or '=' position, so it is the variable name on the archive line. `value2` is taken from strGUDVariables[i], either trimmed whole or cut at a position. The equality test between them decides bIdentified. Calling them strLineName and strGUDName makes that comparison read as what it is. I notice that the substring cases for `value2` still index into strZeile, not strGUDVariables[i]. That may be worth a separate look. Here I keep the behaviour unchanged and only rename, so the same expressions stay in place.

`yy` walks strUV up to nUVCount and is reset to 0 after the loop. It becomes nUV, and the comment about the reset must name the new identifier or it will describe a variable that no longer exists. `zz` has two jobs. It indexes nChannelNameList in the multichannel TURRET/CHAIN block, bounded by a nonzero entry and `< 9`. It is also the counter of the final M17 loop over nChannelNumber. Both uses are channel indexes into the same list, so one name, nChannelIndex, fits both. The bare `zz = 0` before the version parsing also has to follow. `strTemp1` holds the space-split words of the NX version selection, and only index 1 is parsed, so strVersionWords describes it.

I could go further and scope these variables locally, for example by declaring the M17 loop counter in its for statement or moving nUV into the filter block. I am choosing not to. The declarations sit at the top, next to `cc` and `kk`, and changing scope risks altering the reset behaviour that the existing comment stresses. A pure rename keeps the change easy to review and leaves every comparison, bound and output string as it is. I also leave `cc`, `kk`, `i` and `j` alone, since their uses are short loop counters.

Edge cases are about coverage, not logic. Every reference has to be renamed, or the code will not compile. Worse, a stale name could silently pick up another variable in scope. The comment also needs to stop mentioning `yy`. The new names must not clash with existing locals such as nChannelNumber, nNumberOfChannels or nChannelNameList; nChannel and nChannelIndex are close to these but distinct. Because these are locals, probably nothing outside this method refers to them, though I should search the project to be sure.

A test should pin down byte-identical output. Run the conversion on an archive containing CHANDATA(1) and CHANDATA(2) sections, GUD variables with and without brackets, entries matching the unused list, and a multichannel turret or chain carrier. Then compare every channel file and the M17 terminators with the output from before the rename. It should also check that a version selection with a missing second word still falls back to 10.